The zone cup test stops after checking votes. Nothing confirms that finishing the cup settles its ranking board and mails each entrant their reward. The test should also cover that step, so that a regression in cup settlement or reward mailing shows up as a test failure.

Today the test drives two clients through the zone cup. It checks the vote counts, that a version/round request is not refused, and the refusal code for a repeat vote, then goes to cleanup. Nothing checks what happens when the cup ends. The finals run on Wednesday from 11:00 and finish at 12:22. At that point the cup's board (RankConfig 1009) should settle and mail each entrant the single reward tier, gold 100. I don't want to add a new hook into the server, so I'll push the clock forward with the existing shift_time GM command by 3 days plus 1350 seconds. That should land past the finish, though how that offset lines up with 12:22 probably needs a check against how shift_time is applied.

Settlement runs on the server's own timer, so the mail won't arrive right away. For each of first and second I'll poll the mail list (command 2202) up to 40 times with a 250 ms sleep between tries. Each time I look for a mail titled $Mail_ZoneCupRankTitle. Then I assert that the mail exists and that it has exactly one attachment with num 100. That pins down both the delivery and the tier amount. It needs System.Linq for the lookups.